The command dispatcher that turns incoming text messages into simulator calls gives its local variables names that do not match what the values are. CreateStation holds the ICAO id in "name" and the station name in "airTemp". SetLocation treats year, day and hour as "offGround", "onLanded" and "h2o". SendRotation calls a wake-turbulence flag "heliAdjust". SetMode calls a theme name "newFlightPlanToLoad". This makes the protocol hard to read and easy to get wrong. Every handler's variables should describe the value they carry, and message handling should behave exactly as it does today.

Each case in the dispatcher splits the message into `pieces` and reads values by position. It parses numbers with `InvariantFloat`, `InvariantDouble`, `int.TryParse`, `bool.TryParse` or `Enum.TryParse`, returns "failed" on bad input and "ok" after forwarding to `simInterface`. The logic is sound, but several locals are misnamed. In CreateStation, `pieces[1]` lands in `name` and `pieces[2]` in `airTemp`, although the values appear to be an ICAO id and a station name. In SetLocation, the three integers at positions 6 to 8 are called `offGround`, `onLanded` and `h2o`, but they appear to be year, day and hour. The same kind of mismatch shows up in SendRotation (`heliAdjust`), SetDynamicRate (`simSpeed`) and SetMode (`newFlightPlanToLoad`). `filename1` and `name1` are not wrong, only vague.

The mismatches probably come from copying a neighbouring case and editing it. Names like `name1` and `filename1` have a real cause: C# treats the whole switch block as one declaration space, so two cases cannot both declare `name`. I have to keep that in mind. DeleteStation cannot reuse `icaoId` once CreateStation declares it, which is why I use `icaoIdToDelete`. I also need to check that `year`, `day`, `hour`, `dynamicRate`, `themeName`, `stationName` and `flightFileName` don't collide with locals elsewhere in the switch. The compiler will catch any collision, but I want names that are unique and still meaningful.

I'll base each new name on what the receiving `simInterface` method does with the argument. I still need to confirm the parameter names and meaning on `CreateStation`, `SetLocation`, `SendRotation`, `SetDynamicRate` and `SetMode` before settling on them, so the dispatcher and the interface use the same vocabulary. One alternative is to pass named arguments at each call site. That would make a future mismatch a compile error, but it adds noise and isn't needed to fix the readability. Adding comments to the wrong names is worse than fixing the names. A typed parser per message would be a larger redesign than this problem justifies.

The change must stay purely a rename. Every index into `pieces` stays the same. So do the `pieces.Count` guards on the cases that have them, the parse calls, the "failed" and "ok" returns, and the order of arguments passed to `simInterface`. No new validation or reordering goes in with it. If a name reveals that an argument is forwarded in the wrong position, that is a separate fix.

The same tidy-up applies elsewhere. The `ConnectionParameters` constructor takes `s` for the sim hot key, and that should read `simHotKey`. I'll also skim the other cases in this switch for similar mislabels, so the cleanup covers them all rather than only the obvious ones.

Tests should pin down that behaviour is unchanged. A CreateStation message with fewer than six pieces must still return "failed". A well-formed one must forward `pieces[1]` and `pieces[2]` in that order, plus the three parsed floats. A SetLocation message with a non-integer in positions 6 to 8 must return "failed", and a valid one must pass the three integers through in order. SendRotation with a non-boolean second field must fail. SetDynamicRate and SetMode should forward their parsed values unchanged. A fake `simInterface` that records its arguments makes these checks simple and protects against argument-order slips in later edits.